Once a member's demo period has run out, the program should leave only two paths: registering, or the viewer. Today that outcome is not guaranteed. After the "days left" alert appears at login, closing it without choosing anything can let the session continue without being limited to the viewer. An expired demo should always end in the 『뷰어(보기)버전』 state, however the alert is dismissed, so the launcher matches what the member is entitled to.

In RegistDays, the unregistered branch (FRegistered == false) goes on to call Certify with CommonVar.gId. Whether FViewer gets set for an expired demo probably depends on which answer is given in the BuyAlert dialog, and I still need to check that. A dialog closed with no choice, or a demo button that does nothing once the days are gone, then leaves FViewer false. The cause is that the decision hangs on the dialog's result rather than on FDaysLeft itself.

I will put the decision on the remaining days directly. Inside the unregistered branch, before Certify, FViewer becomes true when FDaysLeft is at or below zero. Using "<= 0" instead of "== 0" also covers a start date far enough back to give a negative count, even though the alert text reads 0 days. I am not touching the dialog handlers. Making every close path set the flag would spread one rule across several places and could still miss a path. Registered members are unaffected because the new check sits inside the unregistered branch. How the viewer flag feeds the launcher's message and title is probably handled elsewhere, and I should confirm that it reads FViewer after this point.

The test signs up member9 and moves that member's demo_start on the key server back sixteen days. It then logs in and presses btnDemo, which does nothing, before closing the alert. It checks that lbDays reads "데모버전 사용기간이 0일 남았습니다." and that the launcher whose title ends in 2025 shows "『뷰어(보기)버전』" in lbMsg. Finally it checks that RegistDays.FViewer is true.